The main window's menu items for the call list (Gorusme listesi) and the backup tool (Yedekleme araci) do nothing when clicked. Only the matching icons open those dialogs. The menu entries should open the same dialogs as the icons, so that users who go through the menu reach the same features.

Right now pic_Icons_GorusmeListesi_Click creates a frm_GorusmeListeleme, shows it with ShowDialog, and disposes it when it returns. pic_Icons_YedeklemeAraci_Click does the same with frm_YedeklemeAraci. Each handler is wired only to its picture box's Click. Nothing connects mni_GorusmeListesi or mni_YedeklemeAraci to any code, so clicking those menu items has no effect.

The simplest fix is to add mni_GorusmeListesi.Click and mni_YedeklemeAraci.Click to the Handles clauses of the existing icon handlers. I could write separate menu handlers that call a shared ShowOptionsDialog-style helper, the way the options menu in the other partial class does. But these two icon handlers already hold exactly the behaviour I want, and a second handler would duplicate it. Neither handler uses sender, so sharing one handler between the icon and the menu item is harmless. I still need to confirm that both menu items exist with those names in the designer, and that no other handler already subscribes to them, which would open the dialog twice. A test should click each menu item and check that exactly one dialog opens and that it is disposed after closing.